The shop tile scripts (the paint swatch, rim, hood, scoop, roof spoiler tiles and similar) write out `UnityEngine.` in front of every Unity type they use. That makes them noisy and harder to read. They should read like ordinary Unity scripts, and nothing about their behaviour should change.

Right now `ShowPaint` derives from `UnityEngine.MonoBehaviour`. It declares `ApplyButton` as `UnityEngine.GameObject` and `AppliedColor` and `OwnedColor` as `UnityEngine.Color`. Its sibling tiles do the same, and they also call `UnityEngine.PlayerPrefs` for their key checks. I'll add a single `using UnityEngine;` at the top of each file and drop the prefix everywhere. I prefer that to a type alias or leaving the files alone, because it is the normal convention. This is purely cosmetic. Field names and types stay the same, so serialized inspector references on prefabs and scenes should keep binding.

The one risk is a name clash. If any file, or a type visible to it, defines its own `Color` or `GameObject`, the bare name becomes ambiguous. The NGUI types `UILabel` and `UISprite` are already used without qualification, so they probably don't collide, but I still need to check the remaining tiles. There is nothing to test in behaviour. A clean compile with the inspector assignments intact is the check.